Replacing a file fails when the file belongs to an association (a "specter") rather than to a document. The replace looks the file up among documents only, finds nothing, and the row errors out. Users need to replace an association's file through the same replace operation they use for documents. The association should then point at the new file, with its previous file kept as an earlier association version, just as a direct association replace does. Document replaces must behave as they do today, and an uploaded replacement file for an association should be registered as an attachment rather than a document.

Today `Replace` resolves the target document per row. If `IDOC_ID` is given it uses `Doc(...)`; otherwise it queries `DOC_INFO` by `FILE_ID` and takes `Rows[0]` at once. A file that is only referenced from `DOC_INFO_ASSO` has no `DOC_INFO` row, so that indexing fails before anything useful happens. An uploaded `TEMP_FILE_URL` is also always registered through `ManageFile` as `DocumentType.DOCUMENT`, even when the file really belongs to an association.

I'll keep the document lookup as a table instead of a single row, so I can check whether it is empty. Only when no document owns the file do I query `DOC_INFO_ASSO` for every `DOC_ID_ASSO` that uses that `FILE_ID`. When that finds rows, the row is an association replace. The upload, if any, is then registered as `ATTACHMENT`. Each matching association gets the new file, and the row returns before the document update logic runs. The `oDoc` row is taken only on the document path, so document replaces keep their current flow.

The versioning work for associations already exists inside `ReplaceAssoDocument`. It reads the association, computes the next `ASSO_VER_NO` from `DOC_INFO_ASSO_VER`, archives the current `FILE_ID` there with the purpose, link revision and creator, and then updates `DOC_INFO_ASSO` to the new file. I could call `ReplaceAssoDocument` itself from `Replace`, but it works on a whole DataSet through `EachRow` and appends a result table. Nesting that inside another `EachRow` would be awkward and would produce stray results. So I'll move the per-association body into a private `ReplaceAssoFile(int, object)` in that other file. `ReplaceAssoDocument` will call it with the same `ASSO_IDOC_ID`/`ASSO_ID` fallback and `NEW_FILE_ID` it uses now, so its behaviour should not change. `Replace` will call it for each association found.

For edge cases: when `IDOC_ID` is supplied, the association query is skipped, so explicit document replaces never take the association path. One file can be shared by several associations, so I loop over all of them and each gets its own version row. The "No new file to replace with." check still runs before the association branch, so an association replace without a new file fails the same way a document replace does. Whether `Doc(...)` can return null for an unknown id probably deserves a look, since calling `.Table` on it would then fail.

A test should replace, by `FILE_ID`, a file referenced only from `DOC_INFO_ASSO`. It should check three things: the association's `FILE_ID` becomes the new file, `DOC_INFO_ASSO_VER` gains a row holding the old file at the next version number, and no `DOC_INFO` row is touched. A second test should cover a file shared by two associations. Another should upload through `TEMP_FILE_URL` and confirm the new file is registered as an attachment. Regression cases should cover an ordinary document replace and `ReplaceAssoDocument` itself.